The S7Communication form's code works, but it carries clumsy leftovers. A ping helper catches an exception into a variable it never uses, which raises a compiler warning. The two loops that paint the "Input 1".."Input 8" buttons keep each bit-mask result in a floating-point value and step their counter with an awkward cast. Tidy this up so it builds cleanly and reads plainly, with button colouring unchanged.

The ping helper wraps My.MyProject.Computer.Network.Ping in a try and returns false on any exception. It names the exception ex but never touches it, so the compiler warns about an unused variable. Dropping the name and keeping catch (Exception) clears the warning and leaves the behaviour alone.

Both colouring loops, the one reading val and the one reading input, AND the value with (long)Math.Round(Math.Pow(2, i - 1)) to test one bit. Each stores the result in a double called nilai and compares it against zero. The AND already yields an integer, so the double only adds a pointless conversion and hides what the value means. Making nilai a long matches the mask type and keeps the nilai == 0 check exact. I'm not touching the Math.Pow mask itself here; a shift would be tidier, but it sits outside this small cleanup. The loop counter is advanced with i = ((short)(i + 1)), which implies i is a short. For a short, i++ does the same step without the explicit cast, and with i running only 1..8 nothing overflows. A check should confirm that val = 3 still makes Input 1 and Input 2 SkyBlue and the rest Red, and that input = 5 lights Input 1 and Input 3, and that the build no longer warns about ex.